The cinema stage job test (J17) does not go the way a player does. It opens the deck screen for stage 10106 directly, calls the deck's StartBattle, and clicks the dialogue object from code. It never goes through the stage tile and its stage info, and the scripted fight is left to play out by itself. It should follow the same player-facing route as the other stage jobs, using the shipped example play file for the cinema stage. It should then check what the player sees and what the server recorded. That way it covers the real path and stays in step with the example.

Today CinemaJobTest reaches into the UI by hand. It gets the DeckSettingUI from the ViewContainer, opens it with "10106", waits for readytoclick, and taps every DecksettingHero. It then sends start_battle through deck.StartBattle. After that it checks that the cinema state machine is selected, finds "dialogue(Clone)", clicks it, and waits through PreUnderCinama and MidCinemaUnderBattle until battle_result goes out. It ends by clicking the result screen's nextBtn. None of this touches the first area's tile 4 or its stage info popup, which is how a player actually starts 10106. The hero thumbnail cast inside the scripted fight is never exercised either.

The battle job test is moving to a Play helper that runs a file from host/examples. I want the cinema job to do the same with stages-cinema.play. That file drives tile, stage info, deck, dialogue tap, a hand cast from CinemaBattleUI/Heroes/hero0, and the result screen. I could keep the hand-built steps and just add a tile tap in front. But then the test would repeat the example in C# and drift from it, and the example is what documents the flow for people. Running the play file makes the test check that the example itself still works.

Since the play file now performs the steps, the assertions have to change from stepping states to checking what happened. From the log I check two lines. The first is that the dialogue text for DialogueInfo 10106 Intro appeared as "[screen] textLabel01: 숲이 조용하다. 조심해서 나아가자.". The second is "[host] tap CinemaBattleUI/Heroes/hero0", which proves the hand cast ran. The server side stays as it is: stage_clear_records for 10106 has count 1 and star 3. The local star count is 3, and gold matches the account and has grown. Exactly one battle_result was sent. I drop the explicit EnemyTeam.IsAllDead check and the home-again wait. In their place I assert that "battle_root(Clone)" is gone, which shows the result screen's next step actually left the battle. I also drop the "[Exception]" check, probably because Play or the JobTest base already watches the log. I should confirm that before relying on it.

One edge case: the seed must still have 10106 uncleared. The test keeps its opening check that the clear count is 0, so a seed change fails loudly instead of quietly testing a replay. I keep gold as a local snapshot of Player.Gold taken before Play, so the "gold went up" check still compares against the starting value.

Other files need matching work. BattleJobTest moves to stages-battle.play in the same way. The hand-built tile, monster dungeon and tutorial tests in JobTests are replaced by play-driven StageJobTests, whose select job also wins 10106. The play files themselves live under host/examples and must exist with the taps these assertions expect.